On the scan page, the hardware back key ignores the page's own back handling. Pressing it should ask the same "annuler le scan de l'événement" question as the Annuler button. "Non" should stay on the scan page, and "Oui" should keep a draft. The user should not silently leave the page.

PageBase exposes CustomBackButtonAction and an EnableBackButtonOverride bindable flag, but its own doc comment says nothing in the class reads either. So setting the action on a page changes nothing, and the back key just pops the page. The fix is to override OnBackButtonPressed in PageBase. When CustomBackButtonAction is set, it runs the action and returns true to swallow the navigation. Otherwise it falls through to base. Keying on the action rather than the flag keeps the change small, because pages that already assign the action probably expect it to apply. I'll leave the flag unread and update the comment to say so. The scan page probably already points the action at the same confirmation as Annuler, which still needs a check.

The existing scan test should cover both entry points. Annuler shows the question and "Non" returns to "1 / 9". Back shows the same question, and "Non" returns again. Then back followed by "Oui" lands on MissionsPage with no scanevent sent.